Filtering a base table on a list of values, as the zoom grid does with the "in" operator, does not work for text fields. The grid passes the values between brackets, separated by commas, for example "(Rossi Spa, O'Brien Ltd)". The query built from it does not come out as a list of separate text values, so the filter fails or returns the wrong rows. A value with an apostrophe, such as O'Brien Ltd, makes it worse. Filtering on "in" should return exactly the rows whose field matches one of the listed values, apostrophes included.

When the operator is "IN", the filter builder takes strValore1Formattato, the whole Valore already formatted for its type, and only strips the quote that lands before the opening bracket and the one after the closing bracket. For a text field this probably yields something like (Rossi Spa, O'Brien Ltd) with a single pair of outer quotes removed. The items inside are never quoted one by one. An apostrophe inside an item is either left as it is or escaped as part of one big string. In both cases the clause is not a valid list of text literals, so the zoom grid's "in" filter on a text column cannot work.

Patching more quote replacements onto the pre-formatted string would keep guessing at what the type formatter produced. I would rather rebuild the list from f.Valore: trim it, drop the surrounding brackets, split on commas, trim each item, and format each one with tipo.GetFormatoParametroByOperatore. Then join the items with commas and put the brackets back. Each item then gets the same quoting and escaping as a single value of that type. Numeric lists should keep working if that formatter leaves numbers unquoted, which is worth a quick look. One limit stays: a value that itself contains a comma will be split in two, because the grid's format gives no way to tell it apart. Items with spaces after the comma are handled by the trim.

The test should create a base table with a key "Codice" and a text field "Ragione". It fills in three rows, one of which contains an apostrophe. It then calls GetTabellaBase with an "in" filter of type "A" whose value is "(Rossi Spa, O'Brien Ltd)", written the way the grid sends it, with a space after the comma. It should assert that the result is not null and contains exactly those two names, sorted so that order does not matter. That pins the apostrophe escaping, the trimming, and the exclusion of the third row.